A simple portfolio run with the "with portfolio benefits" or "with cost-benefit ratio" option ranks items wrongly. These modes should rank by the prioritization value, or by that value per cost, like the other modes. Today the selection and totals for these two options cannot be trusted.

In the WithPortfolioBenefits and WithCostBenefitRatio branches, the code hands the datatable straight to ExportDataToProlog and then calls ProcessData with mode "benefit" or "costbenefit". Those Prolog modes read a fixed column position. The "benefit" mode expects the ranked value second, and "costbenefit" expects the cost second. The CostOnly and BenefitsOnly branches already move the right column into that slot before exporting. These two branches never do, so Prolog ranks on whatever column happens to sit at position 1.

I'll do what the sibling branches do: call SetOrdinal(1) on "Benefits" before the benefit export and on "Cost" before the costbenefit export. I won't add a column-name lookup on the Prolog side. SetOrdinal changes the shared table for any code that runs after it. That is probably fine if only one mode flag is set per run, but it needs a check. A test should run each flag against a small item set with a fixed budget and pin the ranked order, the in-portfolio marks and the report totals. For these two modes that means ranking by Prioritization and by Prioritization per cost.